On the ExRemap screen, the 3D-LUT-only part is hidden when the unit is in GAMUT mode instead of 3D-LUT mode. It should collapse only in 3D-LUT mode, as the output-delay screens are meant to do. Otherwise operators see the wrong controls for the mode the unit is in.

Right now Hidden3dLutMode in the ExRemap view model watches UnitStatus.SystemMode and returns Collapsed when the value is SystemMode.GAMUT. The property name and its purpose are about 3D LUT mode, so comparing against GAMUT looks like a wrong enum member. The output-delay view models are being brought into line at the same time. They currently compare against Mode3dLut, System3D or Standby, and they are all moving to SystemMode.Lut3D. Along with that, ProcessorLines values become FS1/FS2, AvailableFlag becomes Enable, and the SlotBOption members change too.

The fix here is only to compare against SystemMode.Lut3D. The rest of the pipeline stays as it is: isPushCurrentValueAtFirst, and the DistinctUntilChanged | RaiseLatestValueOnSubscribe mode. I should probably still check the other screens that reference the 3D LUT mode. A test should pin down two things: Lut3D gives Collapsed, and GAMUT and every other mode give Visible, both at the first pushed value and after a change.